When the Lisp-callable command gets an object-id list right before the filter name, it takes the list's position as the filter position. The real filter name that follows is then missed or misread. Also, only the two arguments after the file name are checked for a selection set, point or T/nil flag, so any of these passed later are ignored. Users should be able to mix these arguments freely and still have the filter found.

The filter position is chosen by a chain of checks. Without a block name, position 1 wins if its TypeCode is sFilter or sIdLoop. Only after that is position 2 tried. With a block name the same happens at positions 2 and 3. So if an id list (sIdLoop) sits at position 1 and the actual filter (sFilter) sits at position 2, position 1 is chosen. The filter name is then looked for in the wrong place. The fix I want is narrow. An sIdLoop at the earlier slot counts only when the next slot is not an sFilter. Otherwise the chain falls through to the later slot, which already accepts sFilter. An explicit sFilter at the earlier slot still wins as before, and the "return null" path when nothing matches stays as it is.

The second issue is the option scan, which runs args from 1 while args < 3. Anything at position 3 or later is never looked at, even though a block name and a filter name can push options further right. I'll run the loop to oParams.Length. I need to confirm that the loop body ignores type codes it doesn't handle, such as the filter or block-name strings, rather than failing on them. The existing rule that a list ends the scan also has to keep holding, so ids after it aren't read as options.

Tests should cover an id list followed by a filter name, both with and without a block name. They should also cover a filter without a preceding list, and a selection set, point or flag placed after position 2.